The local variable names in the level-loading UI code are inconsistent and unclear. Some are PascalCase, like a type or property. One is an abbreviation that says nothing to a new reader. I would like these locals renamed to descriptive camelCase names in line with the naming cleanup under way across the UI and connection scripts. It matters because the code is read far more than it is written. Behaviour must stay exactly the same.

In `SetGameImprovementPanelActive`, the panel fetched from the `MainMenu` on the tracked "Main_UI" object lives in a local called `GI_Panel`. The method that shows the connectivity warning keeps its `UILabel` in `ConnectivityWarningText`. That name reads like a field or property, not a local. Neither fits the camelCase locals used elsewhere, and the same cleanup is fixing vague or misspelled names in the connection screens and the slide panel. I plan to rename them to `gameImprovementPanel` and `warningLabel`. Every use sits inside its own method, so the renames stay local and nothing outside depends on them.

This is a rename only, so control flow stays identical. The null check on the panel stays before `NGUITools.SetActive`. The label is still enabled and given "Please Verify Device Connectivity". `StopAllCoroutines` still runs before the five-second `HideObjectThrough` coroutine is started on the label's GameObject. I leave the serialized fields on `MainMenu`, `GameImprovementPanel` and `connectivityUserFeedback`, alone. Renaming those would break scene references and is a different kind of change. The existing comments about the missing-component exception and the coroutine cancelling a pending `LoadLevelDelayed` still describe the code accurately, so they stay. That cancellation is a separate question from naming. There is no new behaviour for a test to cover. The useful check is that the project compiles and the warning label and improvement panel still show and hide as they do now.